The two ShowFrozenFrame hit handlers in PlatformsEntity validate their context with a bare NotNull call, but that helper is no longer available to this class unqualified. Make the null check resolve against the shared guard helper so the file builds again, without changing behavior.

Both ShowFrozenFrame overloads, one taking an EnemyBombHitContext and one taking an EnemyShotHitContext, begin by passing the context through NotNull with nameof(context). After that, the bomb overload swaps the frame while hit.Enemy.Freeze.IsRunning, and the shot overload swaps it only when hit.Froze. In both cases the new frame is PlatformsBehavior.TripperFrozenFrame(state.XMovement). The unqualified NotNull probably relied on a static import or an inherited member that other files are now removing, so I'm pointing both calls at Ensure.NotNull explicitly.

I'm qualifying the calls instead of adding a local using static, because explicit calls make it clear where the guard lives and match the direction the rest of the project seems to be taking. I still need to check that Ensure.NotNull has the same generic return-the-argument signature and throws on null with the same parameter name. Otherwise the frame logic stays as it is. A test should confirm that passing null to either overload still throws an argument-null error naming "context", and that frozen frames are chosen exactly as before.